The generated protobuf serializers in the `com.BL` namespace do not build. Every varint field header names the wire type `WireType.Varint`. The ProtoBuf library this project links against does not seem to have a member by that name, so the write methods fail to compile. That includes `MsgHead`, `sAcceptNoticeReq`, `sAddQuota`, `sAlbum`, `sAllStarArZip`, `sAllStarInfo` and the similar serializers in neighbouring files. Please make these serializers compile against the library we actually ship. The bytes they put on the wire must stay exactly the same, because existing servers and saved data depend on them.

Right now each write method emits its int32, int64, uint32 and bool fields the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64`, `WriteUInt32` or `WriteBoolean`. The logic is sound. `MsgHead.len` is always written, `errcode` only when `errcodeSpecified` is set, and the `sAlbum` booleans whenever their Specified flag is set, even if the value is false. Unknown fields come back through `AppendExtensionData`. The only problem is the name of the enum member.

As far as I can tell, the `WireType` enum in the ProtoBuf assembly we reference spells the varint member `Variant`, so `WireType.Varint` does not resolve. The comments around these calls use the usual word "varint" for the encoding. That is correct prose, but it probably led whoever wrote the calls to use the same spelling for the identifier. Both names mean wire type 0, which is what the comments rely on. For example, field 1 gives (1 << 3) | 0 = 8, and field 10 gives 80.

I'll simply use `WireType.Variant` at every varint header. Two other options come to mind. One is writing `(WireType)0` at each call, which compiles but hides what the field is. The other is a local alias or constant named `Varint` that maps to the library member. That adds indirection that every other generated serializer would then have to follow. Extension members can't add a member to an external enum, so renaming the reference is the direct fix. It also keeps these files consistent with how the library names the member. The comments stay as they are, since "varint" is still the right word for the encoding.

The change is mechanical, but I need to be thorough, because a single missed call site keeps the build broken. Besides this file, the neighbouring serializers need the same edit. That covers the one with `grade`, `lv`, `exp`, `addexp1` to `addexp3` and `energy`, the `sCGame` one, including the repeated int32 field 11 inside its `foreach`, and the one writing `hairid` through `shoeid`. Other files probably have the same spelling as well. The read side still needs a look: if any `ProtoReader` switch or `WireType` comparison also uses `Varint`, it breaks the same way. I also want to check the other wire type names used in these files, such as the one used for strings, against the library's enum. That way I fix everything in one pass rather than finding the next failure later.

Behaviour should not change at all, because only the identifier changes and the numeric wire type is the same. The edge cases the comments describe should still hold:
- A negative int32 such as `cid` or `Paynotice` is written as a 10-byte plain varint, not zigzag.
- Values 0 to 127 take one byte.
- Fields up to 15 use a one-byte tag.
- From field 16 on, the tag takes two bytes, and field 16 as a varint is 0x80 0x01.

A test should pin down the wire output, not just check that the code compiles:
- Serializing a `MsgHead` with `len` = 1 should start with 0x08 0x01.
- An id of 300 should produce 0x08 0xAC 0x02.
- A negative `cid` on `sAcceptNoticeReq` should produce a 10-byte value after the 0x08 tag.
- `sAlbum` with `awardedSpecified` set and `awarded` false should still emit the field-4 tag followed by 0.
- A field-16 int32 in the `sCGame` serializer should produce the two-byte header.

Round-tripping each message type through the matching reader would catch any read-side spot that still uses the wrong name.